Across the country-war UI code, every access to a manager singleton is spelled out as SingletonMonoBehaviourBase<ResourceManager>.Instance, SingletonMonoBehaviourBase<GameManager>.Instance, and so on. This makes call sites long and noisy. They should read as plain ResourceManager.Instance, GameManager.Instance, with identical behaviour.

In this file, CoLoadIcon starts the texture load through SingletonMonoBehaviourBase<ResourceManager>.Instance.CoLoadResource<Texture2D, string>. The icon teardown that follows releases the texture through SingletonMonoBehaviourBase<ResourceManager>.Instance.DestroyCachedResource. Spelling out the generic base class adds nothing. It buries the actual call. My plan is to write ResourceManager.Instance instead. This probably resolves to the same static Instance inherited from SingletonMonoBehaviourBase<ResourceManager>, but I still need to check that ResourceManager derives from that base and does not hide Instance with its own member. If both hold, the same object is returned and load and cleanup behave exactly as before, including the early return before DestroyCachedResource.

This is a mechanical edit, so I am doing it across the whole UICountryWar folder together. That covers GameManager, UIManager, ClientApplication, NetworkManager and UpLoadFileManager in the sibling UI classes, which keeps the style uniform. Nothing new needs a test. The existing icon load and release paths should simply compile and work unchanged.